The store locator cluster renderer loads its three map pin icons by a hardcoded numeric resource ID. That ID breaks silently when the generated resource table shifts. Pins for stores, clearance and Next Home should be tied to the named pin drawable so they survive rebuilds.

StoreLocatorClusterRenderer's constructor builds NextStorePin, ClearancePin and NextHomePin by passing the literal 2131231469 to PlatformResourceHelper.GenerateBitmapDescriptorFromRes. That number is only correct for one particular generated resource table. If a drawable is added or removed, the integer can point at a different drawable, or at nothing. The compiler can't catch that. The failure shows up only at runtime, as a wrong icon or a resource-not-found error on the map.

The fix is to use the generated constant Resource.Drawable.store_locator_pin for all three. I'm assuming that's the drawable behind the old number, which still needs checking against the current resources. I'm keeping one shared pin for all three categories rather than splitting them, since behaviour shouldn't change. The same literal-ID pattern exists in the sale/clearance divider, the search results fragment and the start activity, so those get converted together. One leftover, the GetInteger(2131361796) call, needs a look too. A useful test or manual check is that store-locator markers still render with the expected pin image.